Under Mono, the comparison window's changes grid fails when it paints, because its alternating row style is cleared to nothing. Consimilo should show the changes grid on Mono just as it does on .NET: no alternating tint, only the row colours set in ApplyColours.

In the form's setup code, the changes grid's AlternatingRowsDefaultCellStyle is set to null. The aim is that the background colours from ApplyColours are the only row tint. On .NET that works, because the DataGridView setter turns null into a fresh empty style. Mono's grid keeps the null as given and then fails on it when it paints rows. I keep the intent and assign an empty DataGridViewCellStyle instead. An empty style sets no background, so alternating rows still pick up whatever the row or default style gives, and the tint from ApplyColours stays the only one. That gives the same behaviour on both runtimes.

I also rewrite the comment so that nobody puts the null back. Forcing a plain colour onto the alternating style would fight ApplyColours, so I don't do that. The new using for Dravidor.Data probably goes with the CSV writer extensions the project now uses elsewhere. A test could check that the property holds a non-null style with no BackColor set, but a paint failure on Mono is hard to reproduce in xunit.